Secure REST calls made through RestRequestUtility go out unsigned. The signature is computed but never attached to the request, and there is no way to give the utility a POS key and secret. Callers need signed requests so the POS API accepts them.

Right now the constructor only takes an endpoint. _posKey and _posSecret are never set, so they probably stay at their default empty Guid. In the secure request path, PosApiSignature.CreateSignature builds a signature from those two values. The result then sits in a local variable and is dropped. authHeader goes to HttpJsonRestRequest without it, so the server never sees the signature.

I'll add optional posKey and posSecret parameters to the constructor, both defaulting to default(Guid). That keeps existing calls with just an endpoint, or none, compiling and behaving as before. I'll also put the signature into authHeader under "Authorization". Using the constructor rather than extra setters fits the existing endpoint parameter, though BaseUrl shows setters are used elsewhere too. One thing to check is whether authHeader could already hold an Authorization entry. If it does, Add would throw.

The tests should pin down a few things. A plain request carries no Authorization header. A secure request built with a known key and secret carries the signature that CreateSignature produces for those values.